The slot machine setup spells out the same list of pressable button names twice: once for the pressed sprites and once for the normal sprites. If the two copies drift apart, the pressed and unpressed sprites stop lining up by index. The button names should be declared once, so that both sprite sets always come from the same list.

The slots setup fills `slots.sprajty` and `slots.sprajty2` from two separate literal arrays of the same six names: plus, minus, pay table, max bet, lobby and spin. `sprajty` maps each name to `Blank(n + " pressed")`, and `sprajty2` maps each one through `Blank` directly. The code probably relies on the two arrays matching position by position. Nothing enforces that, because anyone editing one literal has to remember to edit the other.

I'll hoist the names into a local `pressable` string array and build both sprite arrays from it, in the same way `displays` and `buttons` are already declared as locals nearby. A shared static field would be overkill, since the list is used in only this one place. The order and contents stay the same, so the resulting sprite names do not change. A quick check should confirm that both arrays still have six entries and that the entry at each index refers to the same base name, with only the " pressed" suffix differing.